Two problems show up in the converter's output. First, when the size check that rolls over to the next output file fails, for example because the file is missing or the next file cannot be created after the old one was closed, the error is silently ignored. Conversion then carries on in a broken state with no sign of what went wrong. Such failures should reach the caller. Second, a double quote in a message subject, a calendar subject or a calendar location breaks the CSV row and shifts later columns. These values should stay inside their own field.

CheckPstSize wraps its whole body in a try with an empty catch. Any failure therefore ends the call quietly with whatever state it had reached. That includes the FileInfo Length read when the current file does not exist, and the step that disposes the old storage and starts the next numbered file. The second case is the worst. The old storage is gone, no new one exists, and the caller keeps writing as if nothing happened. I want the outer catch to rethrow. A bare try with catch { throw; } is close to having no handler at all. I still prefer it to deleting the try, because it keeps the method's shape and preserves the stack trace. The updated summary says folder add and find failures are still swallowed, so the call ends at the folder reached so far. I need to confirm that inner handlers around those steps really exist, or the new summary would overstate it. The comment on the Length read also needs updating. Callers of CheckPstSize probably expect it never to throw, so I need to check how they react to a propagated exception.

The CSV rows wrap each field in the character c, which the new summary treats as the double quote. They concatenate values as they are. A subject containing that character closes the field early, so every later column shifts. The standard CSV fix is to double the quote inside the value. I apply Replace to the message subject in the message row, the calendar subject, and the calendar location.

Null needs care. Today string.Concat writes a null subject as an empty field. Calling Replace on null throws instead. Each property sits in its own try, though, and a throw writes "" in its place. So the output for a null subject stays an empty field, and the later columns keep their positions. I'll state this in the summary rather than add a null check.

Tests should pin down four things. A missing current file makes CheckPstSize throw to the caller instead of returning. A subject or location containing a quote comes out with the quote doubled and the row keeps its column count. A null subject still yields an empty field. A subject with no quotes is unchanged.